In EquippableFighter's item-class compatibility check, the local variable holding the fighter's class is named `class1`. The name says nothing about what it holds, which makes the switch harder to read. It should get a descriptive name, with behaviour left exactly as it is.

The check first returns true for one case I keep. It then reads `GetClass()` into a local called `class1` and switches on it. Each class maps to a rule about which item class it may use. Some rules depend on whether the item is a Weapon or a Shield. Any unhandled value throws SwitchExpressionException. The name `class1` is vague, and it reads like a numbered leftover. Since `class` is a C# keyword, I call it `fighterClass`, which also tells it apart from `item.Class` inside the arms.

This is a pure rename, so only three places change: the declaration, the switch subject and the argument passed to SwitchExpressionException. All the switch arms stay the same. Other files get similar renames at the same time, such as `temp` to `duelResult` and `test` to `sb`. These renames follow the same goal of clearer locals, and none of them changes logic. Existing tests for item compatibility should pass unchanged, so no new test is needed beyond confirming the build.